The item-counting lookup breaks when a SKU contains characters such as & or #. The SKU goes into the query string as-is, so these characters change the request or cut it short. The lookup should send the exact SKU, whatever characters it contains, and get the right counts back.

Right now the item-countings lookup sets the bearer header from App.JWT. It then builds the request by joining "v1/itemcountings?sku=" and the raw sku. Whatever is in the SKU becomes part of the URL. An & starts a new query parameter, a # turns the rest into a fragment, and spaces or + are read in other ways. So the server can get a shortened or changed SKU and return the wrong list or none. The fix is to run the value through Uri.EscapeDataString, which percent-encodes reserved characters and still gives a plain string for GetAsync. I prefer that to writing my own escaping or building a Uri with a query builder, because it is the smallest change. I am leaving the blocking GetAwaiter().GetResult() call alone here, even though the login callers are moving to await.

I should check other service calls that put user data into URLs the same way, since they probably have the same problem. One edge case is a null sku: EscapeDataString throws on null, where the old string join did not, so callers may need a guard. A test should send SKUs containing &, #, a space and + and check that the request query carries them percent-encoded, and that the server decodes them back to the original SKU.